Under Mono, the application sometimes fails to quit after logging in or after the read-mail run ends. The form gets disposed but its window never closes, and its message loop waits forever. Whatever path ends the run, the application should exit cleanly.

Today the Finally blocks of the login routine and the read-mail thread call Application.Exit through Me.Invoke. That runs the exit on the form's thread, and the worker thread blocks until it finishes. The comment says this was meant to stop Mono from closing the form from the worker thread. It still hangs, though. From the worker's side, Mono disposes the form without closing its window, and the form's message loop can then wait forever. The synchronous invoke appears to be the trigger, so I'll post the exit with Me.BeginInvoke instead. The worker then doesn't wait on a form that is being torn down, and Application.Exit runs later on the form's own loop.

Both exit sites need the same change, and the comment in the first one should describe the real cause. Ordering in the hide path matters too, and probably elsewhere. In the main form, the Hide call should come before ShowInTaskbar is set, since the taskbar change re-creates the window. The tray test then has to wait a moment after its clicks before it looks for the window. A test should check that the process exits after the read-mail run and after the login path, and that the window is found after it is shown from the icon.